Two catch blocks, one for the internally generated fault document and one for the response document, copy both exceptions into extra local variables just to compare them. The aliases add noise without changing anything. Simplify both blocks while keeping their exception behaviour the same.

In both handlers the code builds an InvalidOperationException `e2` and assigns `e` and `e2` to locals `ec1` and `ec2`, both typed `Exception`. It compares those locals and rethrows only when they are equal. Upcasting to `Exception` doesn't change anything here: `Exception` doesn't overload `==`, so this is plain reference equality either way. Comparing `e2 == e` directly compiles without the aliases because `InvalidOperationException` derives from `Exception`, and it gives the same result. The existing comment says the comparison is never true, so the wrapping exception is the path that actually runs.

I'm keeping this to removing the aliases in both places and leaving the rest alone. That covers the message texts, the comment and whatever the blocks do after the `if`. Any change to whether these handlers should wrap or rethrow belongs in its own change. A test should confirm that a failure while handling the fault document, and one while handling the response document, still surfaces the same way as before.